The string-conversion helper StringToLPWString, which copies a managed string into a freshly allocated null-terminated wide buffer, uses terse locals named l, s and u. Its own comments refer to them by those letters ("s = 1", "u = 8", "index l"), so the explanation is hard to follow and "l" is easily misread as "1". I want the locals renamed to say what they hold, with the comments updated to match. Behaviour must not change: the same allocation size, the same copy, the same terminator, and the same handling of null input.

StringToLPWString first frees any buffer already pointed to by s_out. It then computes s as the string length plus one, so the terminator has room, and a null input gives 1. It doubles s into u to get a byte count, clamping u to 0xffffffff when s is above 0x7fffffff. It allocates u bytes through Module1.AllocateMemory and copies the string one char at a time using index l. Finally it writes a zero short at position l and stores the pointer in s_out. The logic is fine. The problem is only that s, u and l say nothing about their meaning, and the comments lean on those letters.

I'll rename them by role. s becomes chars, because it counts wide characters including the terminator. u becomes bytes, because it is the allocation size. l becomes i, because it is an ordinary loop index and "i" cannot be confused with the digit one. I'm choosing names over adding more explanatory comments, because the comments then read naturally, for example "abc" giving chars = 4 and bytes = 8, and the terminator written at index i, which equals Length.

Every use has to change together: the declarations, the clamp test, the shift, the allocation call, the loop body and condition, the terminator store, and the three comments. The types stay uint, and the comparison against 0x7fffffff and the clamp value stay exactly as they are. The names are locals, so nothing outside the method is affected. Existing tests should still pin down the behaviour: "abc" allocates 8 bytes and ends in a zero; an empty string gives a lone terminator; and an existing s_out buffer is freed before the new one is allocated.